In the RENTERIX selection view model, the "all project elements" option is misspelled as "Progect" everywhere it appears: the backing field, the public IsChecked property, the command, its handlers and the doc comments. The public names are what XAML bindings and other callers refer to, so the typo spreads into the rest of the UI and makes the code harder to search and read. Please correct the spelling to "Project" across these members. Selection behaviour must stay exactly as it is, and every place that binds to or calls the renamed members must be updated so nothing breaks.

The view model has three selection options: selected element, visible elements, and all project elements. The third is spelled with "Progect" in its field _isCheckedAllProgectElements, the property IsCheckedAllProgectElements, the RelayCommand AllProgectElementsCmd, the private OnAllProgectElements and CanAllProgectElements, and the XML doc comments. The behaviour is trivial. The setter only stores the value, the execute handler is empty, and the can-execute handler returns true. So the rename carries no logic risk inside this class. I rename each member to the "Project" spelling and change nothing else, keeping the constructor wiring the same.

The real risk is outside this file. IsCheckedAllProgectElements and AllProgectElementsCmd are public and are probably bound by name in XAML. A WPF binding to a missing path does not fail at compile time. It only logs a binding error and silently stops working, so the radio button or checkbox would lose its state and its command. I need to search the whole solution, including .xaml files, for "Progect" and update every binding and code reference. I considered keeping the old names as obsolete aliases, but nothing suggests external consumers, so a clean rename is simpler.

The private members carry no compatibility concern at all. They only need to stay consistent with the constructor and the public property that use them. A quick test or manual check should confirm three things: the view still shows and toggles the all-project-elements option, the command binds and reports that it can execute, and the binding output shows no errors for the new paths. A reflection-based test asserting the new property and command names exist would guard against a partial rename. A final search for "Progect" should come back empty.